When the audio test screen opens, it reads the sound volume straight away to fill in the volume label, even before anyone has touched the volume controls. Opening the screen should not touch the sound volume at all. The label should show a neutral placeholder until the operator presses VOL + or VOL -. From then on it should show the real level, which stays within 0 to 5.

Today the load code scans slots 1 to 3 for the audio expansion board and then calls StepVolume(0). With a zero step, StepVolume only calls Sound.Instance.get_volume() and writes the label, because the step != 0 check skips set_volume. So every time the screen opens it queries the sound device, whether or not an audio board turned up in the slot scan. I want to stop that query at load. I'll give the volume label a placeholder, "VOLUME: -", where its location and size are set, and drop the StepVolume(0) call.

Once no caller passes zero, the step != 0 guard only exists for the startup call, so I'll simplify the condition to the range check alone. If StepVolume(0) were ever called again, it would just write back the current level, which does no harm. At the bounds nothing changes: pressing VOL + at 5 or VOL - at 0 skips set_volume, but the label still refreshes with the current level. A test should check three things. The label reads "VOLUME: -" right after opening. Sound is not queried during load. A press changes the level by one and stays within 0 to 5.